Command classes reach their owning MDI parent window through a short field called `eg`, while other places use `mMdiParent`. The cryptic name hides what the reference is and makes commands harder to read and maintain. Every command should refer to the parent window by one clear, consistent name, and behaviour should stay exactly the same.

In this command, `eg` is the handle to the parent window. Through it the code calls `Call_BtnSelect` after clearing the insert-group buffer. It clears the view's boxes and running objects before `Tick87` and refreshes the boxes after it in the rotate timer. It passes `NcTree` to `Common.TreeCNC.GetPlaneMatrix`. Other commands use the same field for the status bar, `StrMan`, `D3DModelCache` and their `eg == null` guards. The problem is only the name. I'm switching all these uses to `mMdiParent` rather than adding a property that wraps `eg`, because an alias would leave two names for one object.

This is a pure rename, so the field itself in the shared command base has to be renamed, probably in `CmdMdiBase`. Every derived command has to change at the same time, or the build breaks. I need to search the whole project for remaining `eg.` uses. Null checks must keep their exact meaning. Existing command tests that set up a parent window and run through the rotate, select and plane-matrix paths should pass with no change in behaviour.